The four commands that add a journal entry from the list (click the add button, type the title, type the note, save) are written out by hand in several test classes. EntriesTests has a private helper for them. SwipeTests and SettingsTests spell the commands out inline. If the add flow ever changes, for example a renamed field or a different save action, each copy has to be found and fixed, and any one that is missed breaks quietly. There should be a single shared way for any test to say "add an entry with this title and note".

Right now EntriesTests has a private static Add(title, note) that returns the four command strings: "click addButton", "type title_of_entry " plus the title, "type entry_note " plus the note, and "menu action_save". Its tests either pass that array straight to Device.Run or spread several calls into one collection expression. SwipeTests builds its two entries by writing the eight commands out in full. SettingsTests adds an entry after "back" by appending the same four commands to its settings commands. So there are four copies of one sequence, and only one of them has a name.

The natural home is the Device class. It already holds NewDataFolder and Run, and every test class uses it, so I move the helper there as a public static AddEntry(title, note). The body stays exactly the same. I also add a short comment saying these are the commands that add an entry from the list. Keeping it private in EntriesTests and copying it into the other classes would just move the duplication around. A shared base class for the tests would do more than is needed for one array-returning function.

Then I switch the callers. In EntriesTests I delete Add and call Device.AddEntry everywhere it was used. Where several entries are added, the spread form stays as it is. SwipeTests.TwoEntries becomes two spreads of AddEntry("A", "a") and AddEntry("B", "b"). SettingsTests needs more care. Run takes params string[], and mixing single command strings with a spread needs a collection expression. So its call turns into one bracketed array holding the four settings commands followed by a spread of AddEntry("Trip", "Sunny day"). The order of commands stays exactly as before, which matters because Run returns one screen per command. The test then reads settings[0] and relies on that being the screen after "menu settings".

No behaviour changes, so the existing tests are the check. Each one should send the same command sequence as before and pass unchanged. The SettingsTests assertion on settings[0] still holds only because the settings commands come first in the array. I also need to confirm that no other test files still write the add sequence out by hand, so that they all move to the shared helper.